The shared helper that every wand definition uses to pick a base prop and attach its spells has an unclear name, W13Kit, that says nothing about what it is or how it fits the rest of the mod. Anyone reading the Akaza, Zoro, Sanji or Muichiro wand code has to look it up to know what it does. I want the helper to have a clear, consistent name, with every wand definition and the comments that mention it updated to match. Nothing about how the wands behave should change.

Today the Akaza wand definition hands both of its building steps to W13Kit. PickBase passes "PropWandOfBasics", "PropWandOfTelekinesis" and "PropWandOfElements" in that order. Setup calls W13Kit.Add<T> five times to build Air Type, Chaotic Type, Leg Stance, Compass Needle and Annihilation Type, each with its key, its Cfg charge and recharge values, a secret flag and two spell IDs. Only Annihilation Type reads its secret flag from Cfg.AkazaAnnihilationSecret. The other four pass false. The Zoro, Sanji and Muichiro definitions call the helper the same way. The Muichiro class comment and an inline comment also name it. The only problem is the name. W13Kit is unclear, and the helper is too central to leave opaque.

I'll rename the helper to SanjiKit and change every caller directly. Adding a forwarding alias or a second wrapper class would leave two names for one thing, and the old name would stay in use. A plain rename keeps one name across the mod. I'm keeping every argument list exactly as it is: the same prefab candidate order for each wand (Sanji's starts with "PropWandOfElements", the others with "PropWandOfBasics"), the same spell IDs, the same Cfg reads, and the same single config-driven secret flag per wand. That way the rename can't change behaviour. Calls that pass their strings as an explicit new[] array, as Zoro's Add calls and its PickBase call do, stay in that form. How each call passes its arguments is left alone.

Beyond these four definitions, the helper's own declaration has to be renamed. Any other wand definitions, patches or utilities that call it also need updating. I still need to search the whole project for leftover W13Kit references, including in comments and log strings. The Muichiro doc comment and the "Candidate prefab names are passed to…" comment should name the new helper so they don't point at a class that no longer exists.

The build is the first check, because any code reference I miss stops compilation. Beyond that, a test should confirm that each wand still builds from the same base prefab. It should also check that each wand still registers its five spells in the same order, with the same charges, recharges and donor spell IDs. The secret flag should still come from config only for the last spell of each wand: Annihilation Type, Asura, Ifrit Jambe and Obscuring Clouds.